When the save prompt is visible, a screen that is still opening stops animating. Its fade-in freezes until the prompt closes. The opening fade should keep advancing while the prompt is up, so screens don't appear stuck half-faded behind it.

In the main update, when there is a current screen and `isVisible` is false, the screen runs its full `Update` only if `mSavePrompt.Visible` is false. Otherwise the code falls through to a branch that calls `mCurrentScreen.UpdateOpening(gameTime)`. That branch is guarded by `ScreenState == ScreenState.FadeOut`. It calls the opening routine yet fires only for a fading-out screen, so the guard and the call don't agree. A screen in the `Opening` state never reaches `UpdateOpening` while the prompt is shown, and its fade stalls.

I'll change the guard to `ScreenState.Opening` so the call matches its condition. I'll also reword the comment, which currently talks about a screen "fading out". Whether fade-out also needs to advance under the prompt is a separate question. If it does, it probably needs its own call, not `UpdateOpening`. A test should show the prompt while a screen is `Opening` and check that its fade still advances.